A new database only works with a data file if units and property definitions already sit in the shared folder ($APED_SHARED or ~/.aped/shared), and a fresh install has nothing there. Our tests hide this by writing a tiny units file and a two-property definitions file into that folder before each run. Users should be able to create a database and import a file that holds only values, including binary and pair parameters such as NRTL and GMELCC, without preparing any files first. A new database left empty should also get the standard definitions.

Today `GlobalControl.rcunitsFile` and `GlobalControl.pplcdefsFile` are built from `sharedFilePath`. That is the per-user folder for dialogs, backups, logs and reports. When a data file goes into a database that has no property definitions, those two files are imported first. On a clean machine nobody has put them in the shared folder. The test constructor papers over this: after `TestEnvironment.Ensure()` it writes a units file with TEMPERATURE and PRESSURE rows, and a definitions file with only TB and PC. So every new-database test passes against definitions a real user never has.

The fix is to treat the units and definitions as part of the product. They ship beside the executable (src/Dat), and both paths are built from `AppDomain.CurrentDomain.BaseDirectory`. I could copy them into the shared folder on first start, but that adds a sync step for files the user should not edit, and a stale copy could outlive an upgrade. I could also keep writing fixtures in the tests, but that is exactly what hid the problem. The build still needs a look, to make sure the Dat files are copied to the output folder. Otherwise the base-directory paths point at nothing.

The second gap is a new database the wizard finishes with no files imported. It is registered with no definitions at all. In `NewDatabaseWizard`'s `FormClosed` handler, when the database exists and the job was not aborted, I check `wizard.ApedDatabase.bProperty`. If it is still false, I call `ApedUtils.CreatePropertiesAndUnits` with the wizard's log file before `RegisterDatabase`. The check matters: a database that already got definitions from an import must not get them a second time.

Once the test constructor stops writing its fixture files, each test sees the shipped definitions. The data-transfer-script test uses PC, and the shipped pure definitions are probably CHARGE, MW and TB only, so PC would fail to resolve. I'll switch that test to MW with 18.015. The assertion on three items written and zero errors keeps the same shape. I still need to check whether any other test in the project relied on PC or on the old shared-folder location.

The new test should prove a values-only file imports cleanly against the shipped definitions, across all three kinds of value. The file has a DATABANK line and a TB report for WATER. It has an NRTL report with a blank line and a COMPONENT header before the WATER ETHANOL row. It also has a GMELCC report whose first compound is the quoted name "NA+ CL-". The test runs it through New database, then checks:
- no message boxes appear;
- the report reads exactly "VALUES.dat Data file Succeeded";
- TB is 373.15;
- there is exactly one binary value, WATER/ETHANOL, whose third element is -586;
- there is exactly one pair value, "NA+ CL-"/WATER, whose second element is -4.5.

Checking those positions catches any misreading of the header or any column shift.

Other tests lean on the same behaviour. A helper builds a database from shipped definitions plus a values-only file, so binary and pair edit-and-submit can run against real definitions. The empty-database test opens Definitions > Properties and parameters and expects Pure CHARGE, MW, TB; Binary HENRY, NRTL; and Pair GMELCC. That pins down both the shipped content and the new empty-database path.